A credit auth flagged as an IIAS (healthcare/FSA) transaction today accepts any text in its IIAS authorized and Rx amounts. Negative or non-numeric amounts then go out to the processor. An IIAS auth should reject bad FSA amounts up front, the way a purchase does, with a clear error message.

Right now the auth's validation returns true after its earlier checks, and it never looks at IiasAuthorizedAmount or IiasRxAmount. A value like "-1" passes through to the request. I'll check those amounts the same way a purchase probably does, and only when IiasTransaction is set, so non-IIAS auths behave as before. An empty or null amount is still allowed, because the fields are optional. A present value has to parse as a double and be zero or more. On failure the error is "Invalid FSA Authorized Amount" or "Invalid FSA Rx Amount". I'll reuse the existing amt variable rather than add a new one.

The sibling auth in the other namespace needs the same check with the same messages, so both behave alike. A test should show three things. An IIAS auth with IiasAuthorizedAmount "-1" fails with that message. No request reaches the processor. Once the amount is fixed to "8.00", it goes through as IIASAuthorizedAmount.